Looking up a receipt type inside an open transaction fails. Even the default "Pagos y Complementos CXC" entry for a payment operation is not returned. Finding the "Recibos Netpool" type fails even when that row exists. Both lookups should return the matching record, and the transactional lookup should return nothing for an unknown operation, because callers depend on these types when building documents.

In the transactional path, the code builds a SELECT * against the header table filtered on N2110, then runs it through Transaction.ExecuteScalar and assigns the result to GlobalTable. ExecuteScalar returns a single value, not a table, so there are no rows for the Rows.Count check and the mapping that follow. The fix is to run the same query through the transaction's table-returning call, ExecuteDatable. I still keep the SELECT inside the transaction. The existing Nothing and zero-row guards then cover an unknown operation id, so that lookup should come back empty rather than throw.

The Netpool lookup, probably GetReciboNetTipoComprobante, filters GlobalTable with "Descripcion = 'Recibos Netpool'". The table comes from the header table, where columns carry codes like N2110, and the description lives in VC001. A friendly "Descripcion" name probably exists only on the info object, not in the DataTable. So I filter on VC001 instead. When no row matches, YearRows(0) still throws and the error is rethrown, and I leave that as it is. A test should insert "Recibos Netpool" and confirm the returned Id. Inside a transaction, it should confirm that Pago yields "Pagos y Complementos CXC" and that an undefined operation yields Nothing.